The WPF connection settings code no longer builds against the connection-kind enumeration. That enumeration now uses shorter, plainer member names: the kind is named for the database rather than for the driver or library behind it, and the "nothing chosen" value has a new name too. Every place in this model that picks, compares or maps a connection kind must use the current names. Behaviour must stay exactly as it is: each kind keeps its own connection text, and the selection methods work as before. Otherwise the desktop app cannot be built or shipped.

This partial class turns the selected connection kind into text. The connection-string method switches on ConnectionType and returns the matching stored field, such as ConnectionString_Adt, ConnectionString_Csv or ConnectionString_Jet. The "nothing chosen" value, and any kind not handled, falls through to ConnectionString_SqlServer. Below it sits one pair of private methods per kind. IsXxxType compares ConnectionType with one member. SetXxxType assigns that member and ignores its bool argument entirely. None of this logic is wrong. It just names members that the enumeration no longer has.

The old names described providers: AdtDotNetFileSystemProvider, CsvHelper, DbfDataReader, FirebirdSql, Jet_OleDb, PervasiveDb, Odbc and Sqlserver, plus None for no choice. The DatabaseConnectionType the rest of the solution now uses names the kind instead: Adt, Csv, Dbf, Firebird, Jet, Pervasive, ODBC, SqlServer, and Unknown for no choice. InterSystemsCache, MySql, Npgsql, Oracle, Sqlite and Tps keep their names, so those cases and methods stay as they are. A sibling partial file also needs a using for UniversalMigrator.Storage, where this enumeration probably lives now.

I will rename the call sites rather than put the old names back as aliases on the enumeration. The options list is filled from Enum.GetValues, and aliases with the same value would probably show up there twice. Aliases would also tempt later code to mix the two spellings. I will keep the method names IsNoneType and SetNoneType even though the value is now Unknown. They are private, but XAML or generated bindings may refer to them by name, and renaming them gains nothing. The doc comments that name members I will update: the fall-through note, the SetNoneType summary, and the remark about Pervasive following SqlServer. That way they do not describe members that no longer exist.

Edge cases stay as they are. Unknown, like None before it, returns the SQL Server text through the default branch, so the getter never hands back another file or server kind's text. SetXxxType(false) still selects that kind, because the argument is not read. The other connection texts are untouched when the selection changes. The flag properties in the sibling file behave differently: there, assigning false is a no-op. I am not changing that difference here.

Other places need the same treatment. The ODBC property setter in the sibling file must assign ODBC. The SqlServer, Pervasive and Tps flags there must compare and assign against DatabaseConnectionType instead of a type called ConnectionType. The migration handler's resolve call also changes shape along with this. One more thing still needs a look: if saved projects or settings store the kind by its name rather than its number, files written with the old names such as "Sqlserver" or "Jet_OleDb" may not load. They may need a mapping or a migration step.

A test should pin down the mapping. For each kind, calling its setter should make only its own Is method true. Reading the connection string should then return that kind's own field. Setting Unknown should make IsNoneType true and return the SQL Server text. Calling any setter with false should still select that kind. Switching from one kind to another and back should return the text entered earlier, unchanged.